Several names across the views and data layer no longer say what they hold or do. The data-access method `ChangeTextAlignment` actually persists the chosen language, and local variables such as `itemTapped`, `iios`, `m`, `selindex`, `Value` and `refresh` are misleading. The names should match their meaning so the code is easier to read and maintain, with no change in behaviour.

In this view, the push-notification path fetches a video by id and stores it in `itemTapped`. Nothing was tapped. It then builds a page called `iios` and, in the fallback branch, a `MainPage` called `m`. The language toggle calls `App.DataUtilities.ChangeTextAlignment(language)`, but that method probably just saves a language parameter. The test checks that after the call, `CheckParameter` derives the language, the alignment and the date format from it. So the method's name describes a side effect rather than what it does. I'll rename it to `SaveLanguage` in the data-access class and update every caller: this view, the other views' `ChangeLangue_Clicked` handlers, the settings picker, and the test.

Locals get descriptive names: `notifiedVideo`, `videoPage`, `firstPage`, and the matching ones in the other views. I'm keeping everything else untouched. That includes the `Task.Run(...).Wait(3000)` wait and the `VideoFroms` class name, because renaming a type reaches further and belongs in a separate change. The existing test only needs its call updated. It should still show that saving "ar" yields End alignment and the Arabic date format after `CheckParameter`.